Job 56, the trading house stalls screen ("Manage your stalls"), has no automated check that a blind player can list an item for sale and take it back. Today nothing confirms the whole flow. "I want to sell" should pick the bag's item. Confirming with the bank password should send the item, quantity and price and reload the stalls. The reloaded stall should be spoken. Retrieving it should send its id and speak the result. A test that plays this flow is wanted so the feature cannot quietly break.

The other screen tests in this suite drive the game with a script of key presses and waits, and the bank password confirmation is a shared step. They assert on the requests the fake server receives and on what the screen reader says. The stalls screen needs the same treatment. It talks to the server with 2801 to load my stalls, 2802 to list an item and 2803 to retrieve one. I run it under the job "TradingHouseStalls". The replies come from the "TradingHouse" and "TradingHouseStalls" sets, so the bag item and the stall row are both present.

The script opens the trading house and moves into Manage your stalls. It presses "I want to sell" and Return, then confirms with the bank password. After that it moves to the listed stall and retrieves it. One subtlety is that the stall rows are built while the panel is hidden. The test therefore checks that the row really gets spoken. I match its beginning, "Spirit Peach, Price 150, Quantity 2, ", and don't pin the whole string, because the tail is probably state text I don't want to freeze here.

The test should pin these things. Exactly one 2802 goes out, with ItemUuid j-1, ItemId 56001, Num 1 and Price 500. "Listed successfully" is spoken. There are two 2801 requests, the first load and the reload after listing. Exactly one 2803 goes out, carrying SellUUID s-9. "Retrieve success" is spoken. The waits between keys matter, since panels load asynchronously.